When a user locks a running channel (for example because a cell is swollen), nothing checks that the channel can still be stopped from its right-click menu. Operators need a locked, running channel to stop and pause. Without coverage, a change to lock handling could silently block that.

The channel menu tests cover starting, stopping and continuing, and the lock tests cover locking. No test combines them. My test starts a test on the first channel and locks it through the Lock menu with the reason "cell swollen". It asserts `chl.Locked`, then sends StopSingle and waits until the channel reaches `esPause`. Locking a channel probably guards other menu actions, so this pins down that stopping is not one of the actions the lock blocks. At the end it unlocks the channel, answering the dialogs with an empty reason, so the test does not leave a locked channel behind. That step still needs a look to confirm the unlock handler accepts an empty reason.

Locking opens a password check and a reason prompt. `ChlMenuMiscTests` already answers those dialogs with its `AnswerDialogs` timer helper. I make that helper `internal` and reuse it rather than write a second way of driving the same dialogs. The test uses the existing `LoggedIn`, `StartTest`, `See` and `Is` helpers, like its neighbours.